When a session ends, its tab is covered by an opaque panel showing the state, the reason, and Reconnect, Close and Logs. That panel hides the terminal's last lines, which often explain the failure. It also cannot sit properly over native content such as the RDP control or the web view. External-program connections open a tab with no view at all.

The ended-session controls should stay available without hiding the session's view, so users can read why it ended. External-program connections should open a working tab like the other protocols.

Today SessionHost puts everything in a Grid. The session's view is inserted at index 0, and a Border called _overlay sits above it, filled with ApplicationBackgroundBrush. Inside the overlay, a centred stack holds _state, _reason (capped at a MaxWidth) and a centred row of Reconnect, Close and Logs buttons. OnStateChanged shows the overlay only when the phase is Disconnected and collapses it otherwise. An ended session is therefore fully hidden behind an opaque layer.

Hiding the view is the problem. The terminal view writes the log lines that explain why a connection dropped, and the overlay covers exactly those lines. The RDP view and the web view are native windows, and WPF content cannot reliably be drawn on top of them. There the overlay either fails to cover the view or fights with it. Stacking layers in the same cell cannot work for every protocol.

I considered making the overlay semi-transparent or smaller, but neither helps with native views, because the airspace issue stays. The layout itself already points to the fix. If the root becomes a DockPanel, the ended controls can take a strip of their own, docked to the top, and the view fills whatever is left. That strip becomes _ended. Inside it, the buttons dock right, and a vertically centred stack of _state and _reason fills the rest. Because the row now takes the full width, the reason drops its MaxWidth and centring and just wraps. The view must be added as the last child, not inserted at 0, because DockPanel gives the last child the remaining space. I'll note that next to the call. OnStateChanged keeps the same rule, visible only when Disconnected, but now toggles _ended instead of _overlay.

The second need is external-program connections. CreateView currently returns null for them, with a comment saying they have no view. That path leads to the ProtocolNotAvailable failure. I'll map ConnectionProtocol.ExtApp to a new ExternalAppSessionView. That view shows the tool's name and command line, asks for approval before running, sets the session Connected before starting the process, and fails the session when the process exits. It fits the new layout well. When the program exits, the row appears above the view's pane and the command line stays readable beneath it.

There are edge cases. Because the RDP view now shares its space with the row, its pane's size changes when the row appears or disappears. That pane also has no size while the tab is in the background. The RDP view therefore has to stop starting on Loaded alone. It should start only once the pane is loaded and has a nonzero width and height, retry from SizeChanged, and reset the stored logon error on each connect. It should also treat logon codes -2 and 3 as notices rather than failures. The view's Connect is still called before the first layout, so a view that waits for its size will see it later through SizeChanged. If CreateView yields null, only the row is present, and it shows the failure reason.

Tests should check several things. The ended row is visible only in the Disconnected phase, and the view remains in the tree and visible while it shows. The view is the last child of the root, so it fills the rest. The reason text is collapsed when both Reason and Note are empty. An ExtApp connection produces an ExternalAppSessionView instead of a "protocol not available" failure.